When the barcode reader's buzzer volume is 0, the settings form's volume label keeps its designer text instead of showing the current volume. It should always reflect the loaded BuzzerVolume, including when the value is 0, so users see the real setting.

Right now the settings load sets trackBar_BuzzerVolume.Value from BCR.BuzzerVolume. The only thing that refreshes the volume label is the ValueChanged handler. If the loaded volume is 0, probably the slider's default, the assigned value doesn't change. ValueChanged never fires, and the label stays stuck on whatever the designer gave it. The existing comment already admits this gap. It only works for nonzero volumes within the 0 to 3 range.

I'll keep the assignment and then call trackBar_BuzzerVolume_ValueChanged directly with EventArgs.Empty. That refreshes the label for every value without copying the label-formatting logic. For nonzero values the handler runs twice, which should be harmless if it only updates the label, but I still need to check that it has no other side effects, such as writing back to the reader. I could set a different value first to force the event, but that's hackier. A test should load volume 0 and confirm the label shows 0. It should also check a nonzero volume.